A few device-sync problems need fixing. Numbers queued for deletion or reactivation are dropped from the queue after one pass, even when a terminal was away and never got them. They should stay queued until every terminal has been dealt with. A "delete and sync users" command is reported as successful even when some users could not be sent, for example a leftover device assignment whose person no longer exists in the database. It should report failure instead. Also, a visitor identified twice within three seconds should produce only one movement, so quick repeated reads do not pulse the relay twice.

Right now `DeleteUsersFromDevices` empties `employeesToDelete` and `employeesToReactivate` after one pass, whether or not every terminal was reached. A terminal that is offline at that moment never receives the deletions. I want the queues left alone while any terminal is still away, and cleared only once that terminal no longer has to be served. The existing test gets a second device added with its flag set to false. It should first assert that the two queued rows survive the pass. Then it sets the away terminal's `Enable` to false, runs the pass again, and asserts the queues are empty.

For the sync, the sync routine already returns false when `ClearUsers` fails. But the results of `SetVisitorDevice`/`SetUserDevice` inside the resend loop are ignored, so only `SendInbioInformation` decides the outcome. I'd rather combine every per-user result into the return value than skip bad rows silently. A stale `usersDevices` row is real drift and should surface. The test inserts a copy of number 5's row with both ids null and number 10, queues `oidCommandsDeleteAndSyncUsers`, runs `CheckCommands`, and checks that no `commandsDevices` row ends up with success = 1. The handler also needs its own `GetUsers` result null-checked before iterating.

Finally, the visitor debounce. A visitor movement within three seconds of the previous one is to be ignored. The anti-passback test identifies the same visitor back to back, so it needs a pause a little over three seconds before each repeat, or it will start failing for the wrong reason. Other tests probably need the matching assertion that a quick second read adds no pulse.